The relation classes used by the emboss tool readout no longer line up with the ones the relation builder, evaluator and status builder produce. Each part of the code names the same contact outcomes differently. The readout maps to path states and filters rows in brief mode using class names that the rest of the pipeline does not emit. The readout should use the same single vocabulary as the other files, so that path states, "left behind" and "out of bounds" lists, and brief-mode filtering reflect what the relation builder actually reports.

Today `StateOf` maps relation classes to path states using names like Cross, NoPlate, Obstruct, Short, OutsidePlate, NoPaper, InsidePlate, Outside and Neutral. The relation builder and evaluator are moving to one shared set: Pen, Unconf, PossTouch, Touch and Sep for interval checks; Out, Free, Press, Flush and Bg for the mat row; Idle for inactive ends; Unk for the unknown result. The readout has to speak that same set. Otherwise it either fails to compile or, worse, quietly sends every class to the `_ => Clear` fallback.

The mapping I intend follows severity. Pen and NoHold go to Hit. Unconf goes to Poss, and Unk goes to Unknown. PossTouch and HeldPart go to PTouch, Touch goes to Touch, and Out goes to Out. Off stays Off, and Idle replaces Neutral for the Idle state. Everything else, including Sep, Free, Press, Flush and Bg, still falls through to Clear, as it does now for classes that are not listed. I'm keeping the switch shape instead of pushing the mapping into the enum helper. The state mapping is a readout concern, and the switch makes the one-to-one pairs easy to audit.

Three other spots in this file depend on specific classes. The "left behind" list flags a row as holding when its worst class was the no-hold class, so that comparison becomes NoHold. The out-of-bounds list scans every run of each non-mat row for the out class, so that becomes Out. Brief mode currently keeps clear rows only when their class is NoItem or NoIntervals. Those two classes don't exist in the shared set. Missing interval data is better expressed by the row's own `NoInterval` flag, which the away rows already carry. So brief mode will keep a clear row when `r.NoInterval` is true. That is a slight semantic shift: it keys on the flag, not the class. It seems right, because the intent stated in the comment is to keep missing data visible. Still, I should confirm that `NoInterval` is set in every case where the old NoItem/NoIntervals classes would have been. The comments here still mention NoPlate and NoItem/NoIntervals, and they would read better updated to the new names.

Edge cases to watch. A row whose class is Unk must show Unknown rather than Clear. Idle rows must still be dropped from the brief list together with Off rows. The mat row is excluded from both away lists, as before. Other callers outside this file that match on the old names, such as the evaluator's class switches, are being moved in step. Any remaining reference to a removed name will surface at compile time.

Tests should pin down `StateOf` for every class in the new set, including the fallback to Clear for Sep, Free, Press, Flush and Bg. They should check that brief output keeps a clear row with `NoInterval` and drops one without it. They should also check that a row with an Out run appears in the out-of-bounds list, and that a row whose worst class is NoHold is flagged as holding when the state at the position differs from the worst.